When the clock or easter-egg option is toggled in the settings while the Matrix screensaver is running, nothing happens until some other setting such as speed or color also changes. Toggling the clock or easter eggs on their own should take effect live.

Every 30 frames the loop reloads SaverSettings and sets settingsChanged only if ScrollSpeed, Variability, RandomColors, PrimaryColor or HighlightColor differ. The comment admits that ShowClock and EasterEggs are picked up only as a side effect when one of those fields changes, so toggling either one alone is ignored. The simplest fix is to add ShowClock and EasterEggs to the same comparison. Both are probably plain booleans, so a direct != is enough and no helper like ColorsEqual is needed. I'm keeping FontSize and MirrorMode out on purpose, since they are only read at engine startup, and I'll rewrite the comment to say so.

I still need to check that whatever runs when settingsChanged is true actually applies ShowClock and EasterEggs at runtime. A test should confirm that changing only ShowClock, or only EasterEggs, triggers the change path, while a FontSize-only change does not.